The guild board's contract titles ("Slime Cull", "Splitter Study", "Sporekin Harvest") don't say what the player actually hands in. Each contract asks for enemy samples, so titles should read plainly, e.g. "Slime samples", and the guild tests should expect the new names.

The guild tests pick contracts on the board by their visible title and check the abandon message, which embeds the title ("Abandoned: Splitter Study. Items forfeited."). The turn-in button is already keyed to the sample, as in TurnIn_g_slime_samples. So the underlying contract is about slime samples while the display name is flavour text that hides it. Once the titles become "<Enemy> samples", these tests break wherever they click or match a title string. I probably need to update the titles in whatever data or code holds the contract templates, and look for other places that show or compare them.

In the tests I only swap the strings: Click("Slime samples") for the booking flow, Click("Sporekin samples") for the locked-template case, and the abandon toast for Splitter. Button ids, the "PAY 1 CC TAX" step, contract states and counts stay as they are. The abandon assertion is the useful one. It checks that the new title flows into the exact toast text, and that it appears exactly once.